Translating SUMO models breaks in two places. Array index ranges get mangled when an identifier contains the letters "to", for example "total". Rules with more than one parameter list come out with leftover placeholders instead of the original parameters. Both should translate correctly.

Right now ToArrayIndexRange replaces every "to" in the source with a comma before splitting on ",()". That means a bound named something like "total" or "top" gets split into pieces and the range comes out wrong. I want to replace "to" only when it stands on its own, so I'll use a Regex.Replace with lookbehind and lookahead that reject letters and underscore on either side. A digit next to "to" still counts as a separator, which seems right for expressions like "1to5". A test should feed an identifier containing "to" and check that the index range parts are unchanged, plus a plain "1 to 5" case.

In the placeholder restore loop, each matcher is checked against the original rule and the loop breaks after the first hit. The result is built from rule, not newRule, so any second parameter list keeps its placeholder. I'll check and replace on newRule and drop the break, so every matcher gets applied in turn. A test should run a rule with two parameter lists and assert that both are restored.